The mileage map draws its route markers and moves along the route incorrectly. Inner bonus markers get walls on the sides where the route is actually open, and none on the closed sides. The route step count, which the distance helpers divide by, comes out too large whenever the search explores extra squares, so movement along the map is off. When the search finds a cheaper way to a square it already knows, the better path is sometimes lost. Markers and route lengths should match the real route.

Three separate faults sit in the route handling of MenuMileageMap. First, when it builds the bonus markers, each inner marker (not the first or last) reads CheckRouteType, whose bits mark open directions, and sets upWall, downWall, leftWall and rightWall when the bit is set. That is inverted: a wall belongs where a direction is not open. The fix is to test for a clear bit and update the comment to say so. The first and last markers keep no wall flags.

Second, m_routeCount is meant to be the number of route steps, but today it goes up each time a node is added to the open list for the first time. That counts every square the search touches, not the path length, so any detour during exploration inflates it. The count really belongs to the node that reaches the goal. I plan to reset it as now and set it from that node's GetCostFromStartNode at the point where it is copied into m_goalNode, and drop the increment. This only holds if each step costs one, which I still need to confirm in the Node cost code. If the goal is never reached, the count stays zero, so the distance helpers that divide by it need a look for a guard.

Third, when a new node beats an existing entry's total cost, the code does tmpNode = newNode. That only rebinds the local variable, so the node in the list keeps its old cost and parent. Copying newNode into tmpNode with CopyTo, the same way the goal node is already filled in, updates the entry itself, including its parent.

Tests should check these points. An inner marker with only up open gets walls down, left and right. The end markers get no walls. A route that needs detours gives a count equal to its length. A cheaper second path to a square replaces that square's parent.